In the custom dropdown cell renderer, `ArrangeUIElement` takes a parameter that is already typed as `CustomeDropDown`, then casts it to that same type under a second name, `combobox`. The cast does nothing and makes readers wonder whether a different control could arrive. Tidy this so the method works on the parameter directly, with the dropdown's behaviour exactly as before.

Today `ArrangeUIElement` receives `uiElement` as a `CustomeDropDown` and, after calling the base `ArrangeUIElement`, does `uiElement as CustomeDropDown`, storing the result in `combobox`. The cast can't fail and can't change the type. Yet the method uses both names: `combobox.ListBoxPart` for ItemsSource, DisplayMemberPath, SelectedValue and SelectedValuePath, and `uiElement.ListBoxPart` for the Loaded event handling further down. Two names for one object suggest they might differ, and a reader might add null checks that aren't needed.

I'll drop the cast and use `uiElement` throughout. Nothing else changes. The ItemsSource guard, the `m_resources` cast from `GetControlValue` (which still throws if the value isn't an ObservableCollection of resources), `m_gstyle`, and the Loaded unsubscribe/subscribe order all stay as they are. This is cleanup only, in step with similar simplifications elsewhere such as `LoadResources` and the renamed close handler in the dialog. There's no behaviour to pin with a new test. Existing dropdown behaviour — items bound, display and value members applied, selected value set — should simply still hold.